Two faults need fixing. When an exception is caught in the block around line 267, it is logged, but the rest of the method carries on as if nothing failed. Separately, the FAQ lookup crashes with a null reference when only the parent of the active control has a tag. Failures should be reported and the lookup should not throw.

In the catch block near line 267, the exception message goes to BraneNo.JALVOTIXStoreException, and blnErrFlag is left as it is. Code that checks blnErrFlag later therefore probably treats the operation as successful. Setting blnErrFlag to true inside the catch lets that code see the failure. Logging stays the same. What blnErrFlag drives further down still needs a look.

In the FAQ lookup, the outer condition passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch then calls ActiveControl.Tag.ToString() after checking only that Name is not empty, so a named control with a null Tag under a tagged parent throws. I'll add a null check on ActiveControl.Tag to that inner condition rather than restructure the outer one. That keeps the parent-tag case open for whatever branch follows, which probably reads Parent.Tag.

Tests should cover a named control with a null tag inside a tagged parent, and that an exception in the first block leaves blnErrFlag true.